Several methods that download a page and hand it to the HTML parser store the response in a local named HttpRepsonse, a misspelling of "response". Elsewhere the same download pattern uses one-letter or otherwise meaningless local names such as j, k, l, w and s. This makes the code harder to read and to search, and easy to copy the typo into new places. The wanted outcome is consistent, correctly spelled, descriptive local names in every one of these download blocks, with no change in behaviour.

In this file there are three near-identical blocks, one ahead of each of ListAllHyperlinks1, ListAllHyperlinks2 and ListAllHyperlinks3. Each creates an HttpWebRequest with KeepAlive off, takes the WebResponse into a local called HttpRepsonse, reads its stream into HtmlDocument.Create, closes the stream and then the response, walks the nodes and sets Worked. The misspelling is only in the local name. It compiles fine, but grepping for "Response" misses it, and it has already spread into every copy of the block.

I am going to rename it to HttpResponse at each declaration and at both uses, GetResponseStream and Close. Each name is local to its method, so nothing outside changes. HttpRequest and HttpStream stay as they are. I am leaving the statement order and the explicit Close calls alone. Moving to using blocks or pulling the duplicated download into a shared helper would be reasonable later, but using blocks change behaviour when an exception is thrown, and neither belongs in a rename-only pass.

The same typo sits in two methods in another file, so they get the same rename. In a third file the block uses j, k and l; those become request, response and stream. The audio content-type check uses w and s, which become request and response. There is nothing new for a test to cover. The project building cleanly, with no leftover references to the old names, is the real check, and existing behaviour around the hyperlink lists should stay the same.